The zoom and pan helpers on the plot axis view range name their coordinate mapper "clip", which reads as if the mapper clips or clamps values. It does neither: it maps normalized fractions between 0 and 1 into the axis's Min..Max domain, either linearly or exponentially on a log axis. That misleading name makes the zoom and pan logic harder to follow and review. The local should be renamed so that it says what it does. Behaviour must not change at all.

In the zoom path, and again in the pan path, each Log/linear branch builds an ExpCoordinateMapper or LinearCoordinateMapper from (0, 1) to (Min, Max). It then maps the normalized endpoints through it. Zoom maps normalMin and normalMax, and pan maps delta and delta + 1.0. The results feed a PlotViewRange with tolerance 1e-11, which goes to EnforceZoom or EnforcePan. The local in all four branches is called `clip`. That suggests clamping, but the mapper only translates from unit space into domain space. Any clamping to constraints happens later, in EnforceZoom and EnforcePan. A reader could easily think bounds are applied twice, or applied in the wrong place.

I'm renaming the local to `toDomain` in all four spots, because that states the direction of the mapping. A shared helper that builds the right mapper for Log would reduce the duplication. But the two mapper types differ, and that refactor would widen the change beyond a clarity fix, so I'm leaving the branch structure as it is. The constructor arguments, the Map inputs, the log flag passed to PlotViewRange and the 1e-11 tolerance all stay exactly the same.

The rename touches only locals, so no caller changes. I should still check whether any comments or docs elsewhere talk about a "clip" mapper and update them to match. No new test is strictly needed. The existing zoom and pan tests should still pass unchanged, on both log and linear axes. It is worth confirming they cover pan by a fractional delta and zoom to a sub-range, so that this purely cosmetic edit is pinned against accidental semantic drift.